GameSessionManager does not compile. The bare name GameLogic is ambiguous because both the LorleMex and PelriVio namespaces define a type with that name. The game-logic enum value and the GameLogic component need to resolve unambiguously so the session can be set up and started again.

In the default-property branch, GameSessionManager sets gp.Logic to GameLogic.TimeBased. Later, after it instantiates GameLogicPrefab, it assigns current.Logic from GetComponent<GameLogic>(). With both namespaces imported, the unqualified GameLogic is ambiguous. From how each line uses it, the first is probably the LorleMex type, which carries TimeBased. The second is the MonoBehaviour-side PelriVio component. I'll qualify each reference in place: LorleMex.GameLogic.TimeBased and PelriVio.GameLogic.

Other files get a file-level alias that maps GameLogic to LorleMex.GameLogic. That doesn't fit here, because this file needs both types, and an alias would silently bind the GetComponent call to the wrong one. Explicit qualification keeps each intent clear.

Before settling this, I still need to check what type current.Logic actually is, and confirm that gp.Logic expects the LorleMex type. A test should pin down that a default session gets the time-based logic with Time 120 and ConeNumber 5. It should also check that the instantiated "GameLogic" object's component is found and assigned, not null.